Several main menu controls are broken. The Task button does nothing, so the first level can't be reached from the menu. Tapping the hero picture does not open the hero switch screen, and the heart button does not open the heart dialog. Buying a heart with crystals takes the crystals but gives no heart. The infinite-heart purchase does nothing at all. I want each of these to work: Task opens the shop and then the level page, crystals turn into hearts or infinite hearts, and the tutorial hint follows the player. The menu tests should cover these flows so they don't break again.

Right now `mainpanel` looks up `Bu_Shengcun`, `Bu_Defen` and the other menu buttons. It never looks up `Bu_renwu`, and the main panel only has listeners for `Bu_playswich` (`CancelCustom`) and `Bu_GameBegin` (`StartGame`). So the Task button, the hero image and the heart-add button have no handlers, even though handlers with fitting names (`EnterCustom`, `pressSwich`, `pressHeartAdd`) already exist. The purchase handler just above `BuyHeart2` takes the crystals, saves `PRECRY` and stops there. It never adds to `Heart_Number`, never saves `PREHEART` and never refreshes the display. `BuyHeart2` has an empty body.

The fix is mostly wiring, because the behaviour is already there. I'll find `Bu_renwu` next to the other button lookups. I'll attach `EnterCustom`, `pressSwich` and `pressHeartAdd` to the right buttons in the same block as the existing main panel listeners. The `HelpMainSc` component on the `Help` object also needs to be found, so the tutorial hint can follow the panel changes. I'm reusing the existing handlers rather than writing new per-button logic, since they probably already set `GameModel` and handle the screen changes. Still, I need to check that `EnterCustom` and the help calls behave as the tests expect.

For the crystal purchases I'll copy the pattern the code already uses. The first handler gains the heart increment, the `PREHEART` save and `flashGold()`. `BuyHeart2` gets the same shape. It checks `CryNumber >= 60`, takes 60 off, shows the floating "-60" label by the crystal button, saves `PRECRY`, sets `is_Heart_infinite` and saves `HEARTINFINITE` as 1, then refreshes. With fewer than 60 crystals it only logs "not enough crystal", like the other handler. Exactly 60 is enough, because the check is greater-or-equal. Which buttons (`Bu_cry_1`, `Bu_cry_6`) call which handler is set elsewhere, and I need to confirm that mapping before the tests can rely on it.

Some edge cases matter. Once infinite hearts are bought, the heart button should no longer open the dialog. A survival attempt with zero hearts should open the heart dialog instead of loading. Survival bought with crystals should unlock, take the cost, set `MODE_SHENGCUN`, and move to the preload screen with the main panel and help removed. The hint has to disappear when a game starts. For a returning player who just failed, it should show a different message. Some of this depends on code I haven't touched, such as the survival unlock and the handling of `isFailed`, so I should read those paths and not assume they're right.

The tests in `MainMenuTests` should pin down each flow through button clicks and visible state:
- Task moves from the shop to the level page and back.
- The crystal count label drops as expected.
- `PREHEART` and `HEARTINFINITE` hold the expected values after each purchase.
- The heart dialog opens and closes, and stops appearing once hearts are infinite.
- Survival unlocks with crystals and sends a player with no hearts to the dialog.
- The hero switch replaces the main panel.
- The help text changes across panels and after a relaunch as a new player who just failed.

Checking persisted prefs as well as labels catches the earlier bug, where the crystal count changed but the heart count didn't.